The save window is defined twice: once by the wiring hook for "Windows/savePanel" and once by a separate hand-built panel registered over that asset. Only one definition should remain. It should start with its choice buttons hidden until CheckButtons picks them, and its timer should run and dismiss it.

Right now the "Windows/savePanel" hook puts an Image, a "Text" child and a TimerFilled bound to the SaveWindow onto timerAnimator. Elsewhere, a SaveWindow factory builds a whole panel on its own and registers it as "Level/savePanel", aliased to "Windows/savePanel". That factory also hides the six choice buttons, gives the timer a DefaultState of "SaveTimer" and a TimerClip, and relies on an animation event that fires DismissOnTimer at ten seconds. So there are two definitions of one window, and they can drift apart. The hook's setup is probably shadowed or duplicated.

I will keep the hook, because it wires the window's real fields through Field(c, ...) the way the other windows are wired. I will drop the parallel prefab. The hook then has to take over what only the factory did. It must deactivate forMoneyBtn, forMoneyWideBtn, freeBtn, freeWideBtn, buffBtn and buffWideBtn so that CheckButtons alone decides which choices show. It must also add TimerClip to the timer.

Once the hook does this, I can remove the factory, its prefab and asset registrations, and the "SaveTimer" event. I still need to confirm that TimerClip drives the dismiss without that event. A test should check that only the choices CheckButtons selects are visible and that the window closes itself when its timer runs out.